The UI tests can't get past any code path that opens a modal window. A MessageBox, InputBox or settings dialog just blocks the test run, and nobody is there to answer it. That leaves the update check, problem report, print dialog and multiline settings flows untested. Tests need a way to let such windows appear, have them filled in or dismissed automatically, and afterwards see which windows appeared and what they said.

The test helper module already drives Form1 directly: it converts clicks to world points and tears forms down in Close. But as soon as a command calls ShowDialog or MessageBox.Show, the calling test thread enters a nested message loop and never returns. No separate thread can help, because a WinForms window has to be handled on the thread that owns it. A WinForms Timer can, though: it ticks inside that nested loop. So I'll record Application.OpenForms before running the body, start a 50 ms timer, and on each tick take the first visible form that isn't already known. I'll add it to the known list so it isn't handled twice, record its title plus all non-empty control texts, and give it to a caller-supplied action. The timer gets disposed in a Finally block, so a throwing body doesn't leave it running. The recorded strings come back as the result, so tests can assert on message contents, for example the update offer's text.

Buttons are pressed by text with the ampersand stripped, because mnemonics and localized labels ("Evet", "Tamam") differ. I'll walk child controls recursively, since buttons often sit inside panels. One dependency: the detection needs each box to show up in OpenForms, and that still needs checking for MessageBox on the platforms the tests run on. Answering a dialog by closing it can leave ShowDialog's return value misleading, so the multiline settings caller should read settingsForm.DialogResult after the dialog closes. Tests should pin down that each dialog is answered exactly once and that the recorded texts contain the shown message.